Reading a stored creation date fails to use its fallback. If the date text doesn't parse under the UI culture, it should be read under the other culture and moved to local time. Today that fallback never takes effect, so such dates are mishandled.

Just before the parse, the method sets System.Globalization.CultureInfo.CurrentCulture to uiCulture. It then calls DateTimeOffset.TryParse with uiCulture explicitly. If that fails, it retries with the provider-less overload. That overload reads the current culture, which is now uiCulture too. So the fallback repeats the same attempt and fails whenever the first one did, and the ToLocalTime branch is effectively unreachable. The comment describes a "current-culture" attempt, which probably means the culture held in `culture` before the switch.

Passing `culture` explicitly to the second TryParse, with the same DateTimeStyles.None as the first call, makes the fallback independent of the culture swap. I'm not reordering or dropping the CurrentCulture assignment, since other code after it probably relies on it. I still need to check where `culture` is assigned and confirm it holds the pre-switch culture, not uiCulture. If both calls fail, createDate keeps TryParse's default value, and I'm not changing that here.

A test should use a uiCulture and a `culture` with different date orders. It should feed a date string that parses only under `culture`, and assert that the result is that date converted to local time. A second case, where the string parses under uiCulture, should assert the value is taken without conversion.